The save path in RnDConnection reaches the object context through an accessor that no longer fits how the connection exposes it, in step with other outdated references across the project. The choice between batch and bulk saving must keep working, with its threshold unchanged.

Before choosing a save strategy, the save routine counts the object state entries that are Added, Deleted or Modified. It calls Me.GetObjectContext() to get there. Other parts of the project are being moved to current names: GetDescription is called unqualified, and the DisplayType members are now HyperLink and ComponentList. This call site probably needs the same treatment, since the context now seems to be reached as the ObjectContext property. I will switch to Me.ObjectContext and leave the rest of the expression alone. That includes the strict "> 2000" comparison, so exactly 2000 changes still go through BatchSaveChanges and 2001 switch to BulkSaveChanges.

I am only changing how the context is reached. The counting and the bulk-path body stay as they are. Other callers of GetObjectContext still need a look so they do not break the build. A test should pin the boundary: 2000 pending changes take the batch path, and 2001 take the bulk path.